On the lowest-performance devices the options manager is meant to force music, animation and effects off, pin quality to Fastest, and ignore graphics changes. Its lowest-tier checks test the wrong tier, so weak devices can keep heavy settings. The lowest-tier behaviour should apply again.

Two places check for the lowest tier: the option-loading code and the early return in SetGraphic. Both compare StructureController.GetSystemPerformance() against SystemPerformance.NONE. The comments describe the lowest tier, and the one in SetGraphic names BEST, GOOD and LOW as the recognised values, so the lowest real tier is LOW. Comparing against NONE probably never matches what the detection returns for a weak device. I should still confirm whether NONE exists at all, or means "undetected". Either way, a LOW device keeps its saved music and effect settings and can still change graphics quality. The shadow stripping in PawnBaseData keys off SYSTEM_PERFORMANCE.LOW, so LOW is the value that means the lowest tier.

The fix is to compare against SystemPerformance.LOW in both places. I won't add NONE as a second match, because its meaning is unclear. Related enum references in other files are being moved to the same SystemPerformance names, so the whole project agrees on one tier type. A test should check two things. On a LOW device, loading options turns off SoundMgr.instance.playBGM, mAni and mEffect, and SetGraphic leaves the graphic setting unchanged. On GOOD or BEST, saved values are respected and SetGraphic still applies.